The login providers read their OAuth settings with explicit casts that do nothing. The results of Value<string>(...) are cast to string again, and literals like true are cast to bool. This noise makes the OneDrive, Dropbox, Box and Google Cloud Storage login code harder to read. The code should read cleanly and behave exactly as it does now.

In the OneDrive login class, StartOAuthAsync reads RedirectUri and ClientId from ProviderSettings.Settings["MicrosoftOneDrive"] through Value<string>, then casts each result to string. The method that handles the returned code reads RedirectUri the same way. Value<string> already returns a string, so the cast is a no-op. I'll remove it and leave the setting keys and the URL building untouched. The redirect URI has to match the one sent in the authorize request, so that read must keep using the same key.

The Dropbox and Box providers have the same pattern, so they get the same cleanup. The Google Cloud Storage login has similar redundancy: (bool)true, a JToken cast on the settings lookup, and a temporary flag that only feeds an if. Other providers probably carry the same casts and are worth a check. No behaviour should change. Null settings still come back as null, and the JToken cast goes only if the lookup is already typed as JToken. A test should confirm that the authorize URLs and token requests are unchanged.